The Devnagari typing pad does nothing when used. Clicking the on-screen letter keys adds no text to the box, and the setup that should run when the window opens does not happen. That setup covers the evaluation-mode limits, the window title and the font and keyboard preparation. The pad is the only way for many users to enter Devanagari text, so it is effectively broken. Each letter key should append its caption to the text once per click. Opening the window should apply the evaluation limits and the usual setup, in both evaluation and registered modes.

The form `FrmDevnagType` holds a long run of handlers, `cmd1_Click` through `cmd39_Click`, plus `cmd102_Click` and others in between. Each one appends its button's caption to `RichTextBox1.Text`. `Form1_Load` checks `isitevaluation` and changes the title in evaluation mode before it sets up the font and keyboard. These are ordinary private subs with the standard sender and EventArgs signature, and none of them carries a `Handles` clause. As written, nothing connects them to the controls or to the form's own Load event. The buttons raise Click into nothing, and the load logic never runs. That explains both symptoms: no text appears when a key is pressed, and the window opens without its evaluation title or font setup.

The fix I want is the idiomatic VB one. I will add `Handles MyBase.Load` to `Form1_Load` and `Handles cmdN.Click` to each letter handler that lacks it, so each handler is tied to its own button. The code suggests one alternative: collapse the near-identical handlers into a single sub that handles every button and appends `CType(sender, Button).Text`. That would be tidier. It would also change the form's structure in one sweep across well over a hundred buttons, and any handler that differs slightly from the pattern would be swallowed. Keeping one handler per button with a `Handles` clause restores behaviour with the smallest possible change. It also leaves the existing comments on `cmd1_Click` accurate: the caption decides the character, and the whole Text is reassigned, so rich formatting is replaced by plain text. Wiring with `AddHandler` in the constructor would work too, but it splits the connection away from the handler. `Handles` keeps the two together, in the same way the Load handlers on the help and about windows are written.

The same gap exists in the rest of the class. The radio buttons that switch keyboard layout, the font-size `DomainUpDown1`, the help and close buttons, and `RichTextBox1`'s KeyDown and TextChanged handlers all need the same treatment. They are written without a `Handles` clause in the same way elsewhere in the class. The KeyDown one matters because it carries the evaluation-mode handling of Ctrl shortcuts.

Some handlers are not touched here. `cmd10_Click`, `cmd35_Click` and the range between `cmd39` and `cmd102` still need a look to confirm whether they already carry `Handles` or are missing it as well. A button left unwired would just be a dead key. `Handles cmdN.Click` also only compiles if each `cmdN` is declared `WithEvents` in the designer part of the class. I will check that. I also need to confirm that no `AddHandler` calls already wire any of these subs elsewhere. If one does, adding `Handles` makes each click append the letter twice, which would be a new bug.

There are odd indentation blocks in handlers such as `cmd6_Click` and `cmd16_Click`. They only affect layout, and I will leave the bodies alone so that behaviour changes only through wiring.

A test should open the pad and click a sample of keys, for example `cmd1`, `cmd39` and `cmd102`. It should then assert that the text box ends with each caption, appended exactly once per click and in click order. A second check should load the form with `isitevaluation` true and then false. The title should change only in the evaluation case, and the font and keyboard setup should run in both. A third check should press Ctrl+C in the text box in evaluation mode, to confirm the KeyDown handler now fires.